The kiosk is gaining a Starz subscription sign-up, reached from a sign-in/sign-up dialog. It has no way yet to tell the customer why a Starz sign-up failed. We need distinct error popups for four cases: a generic failure, an existing Starz subscription, ineligibility, and a clash with an existing Brarito account. Each popup should show its own localized title and message, be dismissable with an OK button, resume the flow on timeout, and be distinguishable in analytics, just as the Brarito+ sign-up errors already are.

This controller already holds a set of static helpers that build a ModalParameters of ModalType.Error and pass it to ShowModal. ShowBraritoPlusExistingSubscriptionErrorMessage is one of them. Each helper takes a continueAction and uses it as both Button1Action and TimeOutAction. Each also sets a title, a message and an uppercased Resources.okay button label, and tags the popup with an AnalyticsContextList entry. The Starz sign-up started through StarzSignupService.StartStarzSignup, which ShowStarzSignInSignUpDialog calls after sign-in or sign-up, has no matching popups, so its failure paths have nothing to show.

I'll add four sibling methods that follow the Brarito+ pattern exactly: generic, existing subscription, eligibility, and existing Brarito account. I considered one parameterized method that takes an enum or a resource pair. I chose separate methods because they match the style of the surrounding file, keep call sites readable, and give each case a fixed analytics string that can't drift. The duplication is small.

Other changes are needed. The eight resource strings (starz_signup_*_error_title and _message) have to exist in the default Resources file or the build breaks, and in every supported culture, including Spanish, or localization breaks. StarzSignupService probably needs to map its failure responses onto these four methods, and that mapping still needs a look.

The timeout path matters: the same continueAction must run whether the user presses OK or the popup times out. A test should check that ShowModal receives ModalType.Error with the right title and message resources, that Button1Action and TimeOutAction are both the passed action, and that each popup carries its own analytics context string.